Several public `StartAsync` overloads in the UI controls helper name their text parameter `messsage`, with three s's. It shows up in IntelliSense and in the signatures callers read, and anyone using named arguments has to copy the typo. The parameter should be spelled `message` in every overload that has it. The misspellings elsewhere in the solution, such as the `BOForwardWorkerInitAgurment` type name, should be fixed the same way. Behaviour must not change. The indicator should still show the same text, and the same completion callbacks should run.

The `StartAsync` overloads that take an `Action<BackgroundWorker>`, an `Action` or a `BackgroundWorker` each have a short form taking `messsage` that forwards to a longer form with a null completion. The `Action<BackgroundWorker>` and `BackgroundWorker` longer forms marshal onto the main thread through `ThreadHelper.RunInMainThread`. There they call `ShowIndicator(messsage)` and `RunWorkerAsync`, and in `RunWorkerCompleted` they call `HideIndicator` and the optional completion. The only defect is the parameter name, which is public surface because C# named arguments bind to it.

I rename `messsage` to `message` in each declaration and at each use inside the body: the forwarding calls and the `ShowIndicator` arguments. I leave the `(Action doAction, Action doAfter, string title)` overload's `title` alone. It is spelled correctly, and renaming it would be a separate API change. Renaming a parameter keeps binary compatibility, but any caller writing `messsage:` will stop compiling. I still need to search the solution for such named-argument uses and update them. In the same pass I rename `BOForwardWorkerInitAgurment` to `BOForwardWorkerInitArgument`. That means the class declaration, its use in `BOForwardWorker`'s interface list, the `InitArgument` property, both `Initialize` overloads, and every place the argument is constructed. Those other call sites need a look.

There is no behaviour to test. A successful build of the whole solution is the real check, since a missed named-argument caller or type reference would fail to compile. A simple test could call `StartAsync(action, message: "x")` to pin the new name in place.